The leaderboard row component's Init method takes parameters named with single letters or cryptic abbreviations (i, pi), so call sites and the method body read poorly. Give the parameters descriptive names, matching similar cleanups elsewhere in the UI code, without changing any displayed text or behaviour.

ItemBillboard.Init takes a type string, a zero-based int i and a PlayerInfo pi. It writes the one-based rank label as "排名:" followed by i+1, sets the name label from pi.nickName, and sets the level label to the type, a colon, and pi.rank. The name "pi" looks like the math constant, and "i" tells a reader nothing outside a loop. So I'm renaming them to index and player, and the class summary drops its reference to "i". The same kind of cleanup is happening in WinBabel (v becomes babels) and WinLiveness (obj becomes widget and row).

Only the parameter names change. The label formats, the +1 offset and the fields read stay as they are. Callers pass these arguments by position, so probably none need to change, though any named-argument call would. A test should check that index 0 still renders "排名:1" and that the level label keeps the type:rank format.